When a 360 picture download fails, the cover image stays up and raycasting stays off, so the user is stuck in front of a blocked view. The wanted outcome is that the cover lifts and interaction resumes whenever the download ends. On failure the previously shown picture stays on the sphere. Each refresh should also stop leaking textures.

Today the coroutine in NetWWW waits on the WWW request. Only when it finishes without error does it assign the texture, hide coverImage and set RaycastShot.instance.isRayShot to true. A failed request skips all of that, so the cover never goes away and rays stay disabled. The comment there even calls this intended, but it locks the view. LoadPictures has the same flaw with coverImager. Two more problems: the WWW object is never disposed, and each successful load replaces img without destroying the old Texture2D, so repeated refreshes leak.

I'll move the cover hiding and the raycast re-enable to after the success block so they run on both outcomes. I'll dispose www there as well. On success I destroy the old img before taking the new texture. That means a failure leaves the old texture on the renderer untouched. LoadPictures gets the same treatment. RaycastShot's comment and the class comments need updating to match.

Tests should pin down several things. After a failed 360 load, the cover is inactive, isRayShot is true (reset it to false beforehand so the check means something), and the material still holds the same texture. After a failed button load on the plane, the cover is also gone.